In the item stock batch report, typing a new MRP (or another rate) into a grid line for an item that has no subgroup and no lot does not find the item's existing adjustment entry, the ADJ challan line. Instead of moving that entry to the new value, the screen adds a second adjustment entry, so the item ends up with duplicate adjustment lines. The existing ADJ line for the item should be found and updated in place, with its quantity unchanged, whether or not the item has a subgroup or lot. Only then do stock and valuation stay correct.

When a typed value needs to be applied, this code builds a lookup against PurcChlnDet joined to PurcChlnMst. It filters on Entry and Code being 'ADJ' and matches ItemId, ItemSubGrpId, LotId and ExpDt. The result fills dtDupl, which decides whether an existing adjustment line is reused. The same query appears in three places in this file. Each one passes itemSubGrpId and lotId through BaseClass.v2c(..., "N"), just as it does for itemId.

The columns are compared as isnull(ItemSubGrpId,0) and isnull(LotId,0), so a missing subgroup or lot is stored as null and read back as 0. My guess is that v2c with "N" turns a zero or empty value into something other than a plain 0, most likely a SQL null. Comparing against null is never true, so for an item with no subgroup or lot the lookup returns no rows, and the code goes on to insert a fresh ADJ line. Items that have a real subgroup and lot are not affected, which fits the report.

The fix is to put the numeric values for itemSubGrpId and lotId straight into the query, so a missing subgroup or lot is compared as 0 against the isnull(...,0) column. I leave ItemId going through v2c, because every item has a real id there. I also leave ExpDt going through v2c with "C", since it is a character comparison and is not what the report describes. Before I do this, I need to confirm that itemSubGrpId and lotId are always numeric at these points and never empty strings, because concatenating an empty value would produce broken SQL. I also need to check that v2c really behaves the way I think it does. The same pattern exists in another report file's ADJ lookups, built with Extension.Tostring(...).v2c("N") for ItemSubGrpId and LotId, and those get the same treatment so the two screens stay consistent.

A test should set up an ADJ challan holding one line for item 1, with 5 pcs at MRP 100 and no subgroup or lot. It then opens RepItemStockBatch, clicks Show, and types 120 into the PMrp cell of that item's row. Afterwards the challan should still hold exactly one detail row, with Mrp 120 and Pcs still 5. That proves the existing entry was found and moved rather than duplicated. The test should remove its rows when it finishes.